The load and save routines for balancing projects close and dispose their file stream by hand inside a using block that already disposes it. This is redundant cleanup. Resource handling should rely on the using block alone, so each stream is released exactly once and the code is clearer.

Loading deserializes a ProgettoBilanciamento from fs with a BinaryFormatter that has the TipiProgettoBilanciamento binder. Saving serializes ProgettoDB into fs. In both, fs appears to be the resource of an enclosing using block, since the explicit calls sit just before that block's closing brace. Each then calls fs.Close() and fs.Dispose() before the block ends, so the stream is closed by hand and then disposed twice. FileStream tolerates that, but the calls are noise. They also suggest the using block isn't trusted, and that makes the code harder to maintain.

I should confirm that fs really is declared in the using statement in both methods. If it is, dropping the two manual calls changes nothing at runtime. If Deserialize or Serialize throws, the using block still disposes the stream before the catch runs, which is the same path as today. ProgettoDB.NomeFile and the directory update already run after the block. A test should round-trip a project by saving and reloading it, then check that the file can be reopened or deleted right after each call, which shows the handle was released.